Confirming a charge sometimes updates the wrong UserConfirmCharging record. The update methods match CpRequestId as a substring, so an ID that is part of a longer ID can pick up that other row. The portal-scoped overload and the UrlReturn update have the same problem, and they disagree with the plain lookup, which already uses exact equality. Failures in the two confirm updates are also silently swallowed, so callers believe the confirmation was saved when it was rolled back. These updates should touch only the row whose ID matches exactly, and they should report failure to the caller.

Right now the first confirm update finds its row with `p.CpRequestId.Contains(userConfirm.CpRequestId)`, and the comment says that becomes a SQL LIKE '%value%' match. The portal overload does the same after filtering on `PortalId`, and the UrlReturn update does it with `cpRequestId`. `FirstOrDefault` then takes whichever matching row comes first. When one request ID is contained in another, for example "123" inside "51234", the wrong confirmation can be overwritten. Msisdn, ConfirmTime, ResponseCode and ChargeType are always replaced. The lookup method further down already compares with `==`, so a row an update would hit by substring might not be found there. The fix is to use `==` in all three updates. I am not adding something like a "starts with" or a trimmed comparison, because nothing in the code suggests IDs are stored with prefixes or padding. Exact equality is also what the read path assumes. The portal filter stays as it is.

The second problem is the empty `catch (Exception ex) {}` blocks in the two confirm updates. An exception skips `tran.Complete()`, the `finally` disposes the scope, and the work rolls back while the method returns normally. I am making those blocks `throw;` so the original stack trace is kept and the disposal in `finally` still runs. `Complete` still runs when no row matches, so an unknown CpRequestId stays a quiet no-op. That case is not a failure, so I am not turning it into one. I am not changing the UrlReturn method's error handling here, and its comment still says errors are swallowed. Whether it should rethrow too needs a separate look.

The callers of the two confirm updates now get exceptions they never saw before. I need to check each call site to see whether it should catch and log, retry, or let the error reach a response. Some edge cases depend on the database. A null `userConfirm.CpRequestId` probably matches nothing under `==`, depending on how the provider handles null comparisons. Equality on the server follows the column collation, so case and trailing-space behaviour is probably set by the database and not by .NET. I am also updating the comments, including the lookup's comment, so they stop describing substring matching.

Tests should cover several cases. Store rows with IDs "123" and "1234" and check that updating "123" changes only the first. Check that the portal overload does not touch an equal ID under a different portal. Check that an unknown ID leaves the data unchanged and raises nothing. Check that a forced failure during `SaveChanges` reaches the caller and leaves the row unchanged.